The web portal test of the client grid only covers a client created during the test. It never checks what the save writes into the client's own database. It also never checks that the seeded client 100 behaves like an ordinary client. We want the test to confirm that a new client's database holds its location's user and, with no physician picked, no physicians. We also want it to confirm that client 100's row opens with its host settings and saves an Interim change the same way.

The test currently builds one SQL string, `host`, filtered on the new client's `id`. It runs that query through `s.Scalar` and compares the result to "1,2,6" after creation and to "1,3,6" after ticking Interim. That only proves the hosts and hostparam rows for one client. Nothing checks the client's own database, `cl{id}`. Nothing covers client 100, which the fixture seeds from portal_client.sql. Client 100 is likely to drift from freshly created clients: it may have no host, or its grid row may not open the site properties the same way.

The query needs to run for two clients. Copying the long SQL string would be error-prone, so I turn `host` into a `Func<string, string>` that takes the client id and returns the converted scalar. All three calls then share one query. After the Interim save, I add a check on `cl{id}.user` and `cl{id}.physicians`. `GROUP_CONCAT(user_code)` should equal the id alone, which pins exactly one user, and the physician count should be 0 because none was picked.

For client 100, the test selects its row through `grid.RowOf("Name", "Client 100")`. It asserts that `ckb_HostInterim` starts unchecked, ticks it, saves, and expects "1,3,6" from `host("100")`. That start state and a physician DOC1 in client 100's database are not in the base seed. The fixture therefore also has to load an extra script, portal_cl100.sql, into the cl100 database. I should probably check that xLab has a matching DOC1, since the save links the physician to a portal user from it. The test pins the host values, not the physician link itself.